The audio recording dialog crashes when Android recreates it, for example after the system kills and restores the activity. The restored dialog has no recording views, yet its stop and resume handling still touches the pause toggle. Recreated instances should shut down quietly instead of crashing.

Right now OnStop calls pauseBtn.CallOnClick() whenever pauseBtn.Enabled is true, isPaused is false and the SDK level is above 23. OnResume always sets pauseBtn.Checked = isPaused. Both assume the dialog's views and recording state exist. When the fragment is recreated, the instance probably dismisses itself without building its UI, so pauseBtn is null and these lifecycle callbacks throw. I'll check the `recreated` value itself against the other changes to the file. Presumably it is set in OnCreate or OnCreateDialog when saved state is present, and those paths then dismiss early without inflating views.

I'd rather guard on `recreated` explicitly than add null checks on pauseBtn. The guard states the intent, and a null check would hide other cases where the view is unexpectedly missing. The guard sits before the other conditions in OnStop, so pauseBtn is never dereferenced on a recreated instance. Any other callback that reaches into views, such as the save handler or OnDestroy, needs the same look. A test should restore the dialog after process death, then drive stop and resume, and confirm nothing throws while normal pause-on-leave still works.